In the Stages control-point response handler, the local holding the command taken off the write queue is called `andRemoveCommand`, which tells a reader nothing about what it holds. Give it a name that says it is the pending command being answered, with no change in behaviour.

The handler calls GetAndRemoveCommand on stagesWriteCharacteristic and stores the result in a local named andRemoveCommand. That name looks like a leftover piece of the method name and hides what the value is. The value is the write command this reply is taken to answer, and the comment above already says any reply counts as that answer, even an unsolicited one. The same local is then unwrapped into command for the debug log of unsolicited messages, and passed to BleService.InvokeError when the response code is not Success. Renaming it to pendingCommand makes those uses read correctly.

This is a local rename only. Every reference sits in this method: the declaration, the null-conditional access to Command, and the InvokeError call. So nothing outside the method needs to change. The logic stays the same, including that a null command still flows into InvokeError. Existing tests of response handling should pass unchanged, and there is no new behaviour that needs a test.